The asset management screens are cluttered with casts that do nothing: booleans boxed to object before being passed as control attribute values, strings cast to string, objects cast to object before null checks, and extra parentheses around arguments. They make the code harder to read and suggest type handling that isn't actually happening. Remove this noise without changing how any screen behaves.

In this file, the usage-reschedule handling calls SetControlAttribute on "ebReschedByUsageValue" with "DisabledCanEdit" and a value written as (object)true or (object)false. This happens in both the initial load path and the later path that re-enables or clears the box. The explicit cast to object adds nothing. The attribute parameter probably takes object, so the bool boxes implicitly to the same value. I'll drop the casts and leave the enable, disable and "0.00" reset logic as it is.

The same cleanup applies in the neighbouring screens. One has two (string) casts on sConfig, which is already a string. Another casts CreateAssetTypeList's result to IAssetTypeCollection, which should be redundant. A third wraps the GetControlValue argument in double parentheses. Two more compare against null after casting to object.

The null checks are the one place to be careful. A cast to object forces a reference comparison, and dropping it would change meaning if those interfaces or DropDownBox define an == operator. Interfaces can't declare operators, so that leaves DropDownBox, and I should check that it doesn't overload equality. I should also confirm that the SetControlAttribute overloads still resolve to the object-taking one for a bare bool.

No new tests are needed. The existing screen tests should still show DisabledCanEdit set true for usage assets and false otherwise.